The popup form and its manager use meaningless field names, such as a second click handler called `OnClicked2` and lists numbered 1 to 3. This makes the id-popup path hard to follow next to the contact path. Give these fields names that say what they hold, with no change in behaviour.

PopupForm keeps two click callbacks. `OnClicked` is a ContactHandler, set for contact popups. `OnClicked2` is an IntHandler, set by the constructor that takes an IntHandler. On click, the form calls whichever is non-null with its Tag, cast to Contact or to int. It then asks the manager to drop it, through Remove or Remove2. The suffix "2" says nothing, and it matches the manager's list1, list2 and list3, which are being renamed to m_contacts, m_popups and m_ids in the same pass. So I rename the int callback to `OnIdClicked`, to match "numeric-id popups".

This is only a field rename. The null checks, the casts and the Remove2 call stay as they are. `Remove2` itself keeps its name for now, because renaming it would reach callers outside this class that I still need to check. The field is private, so nothing outside the form should break. A build, plus clicking one contact popup and one id popup, should show both still fire and close.